Saving a record with a KeyColumn value writes that value to the database as text, but the KeyColumn column is numeric. It should be written as a number, like MinValue and MaxValue, so saves store a correct, properly typed value and succeed.

The save routine builds a list of DataHelper.SqlConstructor entries, one per field, and each entry carries a Type of either "Num" or "Str". MinValue and MaxValue are tagged "Num", while KeyTable, Category, Set and Description are tagged "Str". KeyColumn is tagged "Str", yet the column it targets is numeric. The SQL builder probably quotes "Str" values, so KeyColumn reaches the database as a quoted string instead of a number. That either relies on an implicit conversion or fails.

The fix is to tag KeyColumn as "Num" and leave its value as KeyColumn.ToString(). I keep the rest of the list as it is. KeyTable stays "Str", and I'm not changing the column type, since the schema is what the mapping has to follow. One edge case still needs a look: if KeyColumn can be empty or null-like, an unquoted empty value would produce invalid SQL. A test should save a record and read KeyColumn back as the same number. It should also check that the SQL for that field comes out unquoted.